The doc comments on the personality and physical attribute update methods name containers (StateSlot029, MentalAttributesReader, SharedSlot99) that do not match what the code reads. They should name the real property sources so readers aren't misled about where each container comes from.

UpdatePersonalityAttribute01 reads its container from player.PersonalityAttributes, typed as Norvatec.Framework.GameObjects.PersonalityAttributes. Yet its summary says the container comes from StateSlot029 rather than MentalAttributesReader. The physical summary likewise says SharedSlot99. Those names are unclear and don't correspond to anything the method bodies use. Someone maintaining these update methods would look for slots that aren't there. The fix is to make each comment name the actual source: PersonalityAttributes instead of MentalAttributes for the personality path, and PhysicalAttributes for the physical path. The physical body isn't visible here, so I still need to confirm that it reads player.PhysicalAttributes.

I'm only touching the comment text. The read, step and write sequence stays the same, and so does the note that the physical container is fetched once for the local and once for the read. Other summaries in this class, such as the mental one, probably carry the same kind of naming. I'll check them for consistency. There's no behaviour to test, and a build is enough.